Several methods in the telnet protocol class check their conditions by comparing against local booleans that are always true and never change, such as `bLoginOK`, `bLogined` and `bHand`. The names suggest login or handshake state, but the values are fixed constants, so a reader of `Connect`, both `SendCommand` overloads, the option negotiation helpers and the escape-sequence parser has to stop and work out what each check really tests. The FTP download code has the same pattern. I want these conditions written plainly, with exactly the same behaviour, so the real logic is obvious when maintaining or debugging the protocol code.

Right now the class declares a boolean set to true at the top of several methods and then uses it only as the left side of an equality test. In `Connect`, `bLoginOK` is true, so `bLoginOK == String.IsNullOrEmpty(connectText)` decides whether the received banner is escape-processed and stored in `connectText`. Both `SendCommand` overloads compare `bLoginOK` with the unboxed line-mode option to decide whether to send the command as echo-on. `SendOptionWILL` and `SendOptionSB` compare a local `bLogined = true` with `_responsed` to leave their wait loops. The escape-sequence parser compares a local `bHand = true` with `char.IsDigit` results, using both `==` and `!=`.

None of these variables is ever reassigned, so each comparison is only a roundabout way of writing the operand itself or its negation. The problem is readability, not behaviour. The names are actively misleading: `bLogined` in the option senders has nothing to do with being logged in, and `Connect` already has a real `bLogined` that starts false, so the same name carrying a fixed true elsewhere is an easy trap. `bHand` mixed with `==` and `!=` makes the digit checks in the parser hard to follow, and these checks are where a real parsing bug would most likely hide.

I could keep the variables and just give them honest names, or write `== true`. That still leaves an extra indirection with nothing to configure. Removing the locals and using the boolean directly expresses the intent with no added concept. Each `x == true` becomes `x`, and each `true != x` becomes `!x`. I have to be careful with the parser, where the two operators are mixed across the checks, so each site must be mapped on its own: the `!=` sites become negations, and the `==` sites become plain `char.IsDigit` calls. In `Connect` I leave the separate `bLogined` alone, because it is genuine state.

On edge cases, the `(bool)oEcho` unbox stays where it is, so a null or non-boolean entry in `_optionTelnetArry` behaves exactly as before. I am not changing that. The `Monitor.Exit` ordering and the break conditions in the option wait loops are untouched apart from the condition text. The parser still indexes `retCmd[n]` and `buf[n]` after incrementing `n`. Any bounds concerns there are the same as before, and they probably deserve a separate look rather than being mixed into this cleanup.

The FTP download method has the same pattern with a local `bBinaryType = true` compared against `m_bBinary` and `bResume`, so I want that cleaned up in the same pass for consistency. Its existing comment already says resume is driven by `bResume` and that `m_bBinary` only decides the TYPE command, and the plain conditions make that clearer. I still need to check the rest of the project for other locals used this way, since the pattern probably appears elsewhere.

Because the intent is strictly behaviour-preserving, tests should pin the current results rather than new ones. They should cover these cases: `Connect` fills `connectText` only when it arrives empty; `SendCommand` takes the echo-on path exactly when the line-mode option is true; the option senders stop waiting once `_responsed` becomes true; and the escape-sequence parser handles sequences with digit and non-digit parameters the same way as before. Feeding the parser a few representative CSI sequences and comparing its output before and after the cleanup is the most useful guard against a flipped negation.